Converting a double of 2^63 or more to an unsigned 64-bit integer gives a wrong value. The result should be the correct unsigned value across the whole upper half of the range, because callers rely on this conversion matching the language's ordinary double-to-ulong semantics.

When the intermediate `result` reads as 2^63 or more, the current code recomputes it from `result` itself. It casts that value to long, subtracts 2^63 as a double, then casts to ulong and adds 2^63 back. The signed cast above overflows from 2^63 on, so `result` probably already holds a garbage value by this point. Recomputing from it cannot recover the real magnitude. The only correct source is `number`, the original double. Subtracting 2^63 from `number` first keeps the value inside the signed range, so the cast to long is well defined. Widening to ulong and adding the unsigned constant 9223372036854775808 then restores the magnitude without loss.

Tests should pin down a few cases. Exactly 2^63 should give 9223372036854775808. A value such as 2^63 + 2048 should come out exact, and so should the largest double below 2^64. Values just under 2^63 should still skip this path. How values of 2^64 and above, and negatives, are handled elsewhere still needs a look.